When a new e-mail arrives, the pop-up does not appear in the bottom-right corner of the main window that its Load sets. Under Mono it opens wherever the MDI parent places new children. After it closes, a stale copy stays drawn on the screen. The pop-up should appear in the corner, fade out, close cleanly, and let a real mouse click on its link open the e-mail in the coach's office. The test should check this the way a player sees it, not by calling the click handler directly.

The present test plays the e-mail sound, waits for the pop-up to dispose itself, then starts the sim. It plays the sound again and calls labLink_Click through reflection. Nothing checks where the pop-up sits or whether it is really visible, and the link is never clicked through the window system. So the broken placement under Mono goes unnoticed. The cause is in PlayNonLoopSound. The pop-up is shown without an MDI parent and probably becomes an MDI child inside its own Load. Under Mono that creates a fresh window at the parent's default position, ignores the Location Load sets, and leaves the old window behind. The fix is to set frmEmailPopup.MdiParent = frmBackground before Show, with a comment explaining why. I prefer this to moving the placement out of Load, because Load stays the one place that decides the corner.

For the test, I first open the office and then start the sim, so the day schedule is in front. After a short wait I assert that the popup's Location equals the background's Width minus 250 and Height minus 150. Checking the Location property alone wouldn't catch the stale-window symptom. So I also sample the real screen colour just inside the popup's corner, mapped through popup.Parent.PointToScreen, and compare it with its BackColor. The office bar test already grabs a pixel with CopyFromScreen, so I lift that into a shared ScreenColor helper and use it in both tests. The pop-up must still dispose itself within 8 seconds.

For the link I use ScreenClick rather than Invoke. ScreenClick now sends a MotionNotify before the press and release, with a short wait after each event, so Mono sees the pointer enter the label before the click. The test then checks that the popup disposes within a second, the office is visible and the schedule is hidden. At the end it closes frmCoachOffice so later tests start clean.